ComputeBuffer keeps a public reference to its host byte array next to the pinned handle and pointer it already holds. That is a second, redundant copy of state, and the caller already gets the array back through the ref parameter. The buffer should stop exposing the host array as its own field and keep only what it needs to hand memory to OpenCL.

Right now the constructor takes `ref byte[] data` and, when it is null, allocates a zeroed array of `Size()` bytes. It then stores that array in the public `_data` field, pins `_data` into `_data_handle`, and takes `_pointer_array` from the pinned address for `clCreateBuffer` with `CL_MEM_COPY_HOST_PTR`. The pinned GCHandle already keeps the array alive and fixed, and the ref parameter already gives the caller the allocated array. So `_data` adds nothing but another public alias of the same memory. I will pin `data` directly and drop the field. I keep `_data_handle` and `_pointer_array`, because the pointer still has to come from a live pin. I also trim the doc comments on the constructor and `Size()` to short statements.

The null case still has to work: the array allocated inside the constructor must reach the caller through `ref`, and the pin must hold it. Any code elsewhere that reads `buffer._data` will no longer compile, so I need to check the call sites and switch them to the array they passed in. A test should build a buffer with null data, check that the returned array has length `Size()` and is zeroed, and check that `clCreateBuffer` still reports success.